The project object that ties a data manager, taxonomy and main form together has confusingly named accessors. What it holds is the classifier view, yet the setter and getter for it are called SetWorkspace and GetWorkspace, so call sites end up reading like `workspace.GetWorkspace()`. The class also carries alias members that only hand back its own data under different names, and the data manager calls its taxonomy field by a single letter. Callers should be able to tell at a glance what they are getting. Behaviour must stay exactly the same, and the screen tests must keep passing.

ElrWorkspace keeps the classifier view in a field named `classifier`. It exposes that field through SetWorkspace, which also raises DataManagerSaveStateChanged, and through GetWorkspace. The result is chains like `workspace.GetWorkspace().GetEditorLeftPanel()`, which look recursive even though they go from the project to its view. There are more aliases: EntityData only returns DataManager, and ReportingPeriodManager only returns DataManager.contexts. ReportView.GetContextInfo returns the same workspace that ReportView already holds. ElementGridPanel uses it to pass the project into ShowDetails, while the report it passes through already is that project, since GetReport() is what GetWorkspace() gets called on.

I will rename the pair to SetClassifier and GetClassifier to match the field, and keep the side effect in the setter as it is. I could keep the old names as thin forwarders, but that keeps the confusing call sites alive, and there are not many callers. It is cleaner to update them all: MainForm where the view is built, ReportView.SetRoleTabControl, ElementGridPanel, and the screen tests. In ElementGridPanel, GetContextInfo() becomes GetReport(), because that call already returns the workspace. That lets me delete GetContextInfo along with EntityData and ReportingPeriodManager. Before deleting those, I still need to search the whole solution for uses of them, including reflection and data binding by name, because dropping a property that is bound by string would fail quietly. In DataManager I will rename the field `t` to a Taxonomy member and change the constructor parameter to match. Its uses cover ShouldCreateDuplicate, IsNodeApplicable, IsElementMultiCalculated, IsExemptedChild, AllowedExemptions, PresentationRoot and GetAllELRsToShowInPresentation, and every one of them has to move.

The edge cases come from the renames. The Taxonomy member has to be declared where `t` was, and I need to check that it does not clash with any existing Taxonomy member or with a type of that name inside the class. Any serialization or reflection over DataManager that relied on a member called `t` needs a look. In the tests, ScreenTests reaches private members by name, such as `tbUcBs`, `tbUc`, `btnAddFootnote` and `tsbSearchAll_Click`. None of those are renamed, so only the accessor calls in the tests change.

Since this is a rename, the tests should pin down that nothing moved. Open should still wire the view through SetClassifier, so the save-state handler still runs. Grid should still find the IndicatedDataGridView under GetClassifier().GetEditorLeftPanel(). The unclassified-list test should still see the Notes role move into `tbUcBs`. The details test should still produce the same NodeDetailViewer lines when ShowDetails is given the workspace directly. The footnote test should still reach FootnoteEditor through GetClassifier().